The names of the three mixer volume channels, MainVolume, MusicVolume and SFXVolume, are written out separately in the menu setup and in the console output of the program. They can drift apart when a channel is added or renamed. Both places should draw on a single shared list.

Right now the menu setup in Scenes loops over an inline array of "MainVolume", "MusicVolume" and "SFXVolume". For each one it builds a VolumeSlider with its own Slider. Program keeps a second copy of the same three strings so it can read each one back with Scenes.Mixer.GetFloat and print the dB value. Nothing ties the two copies together. If someone renames a channel in one place, the sliders and the printout disagree without any error. The printout just drops channels that GetFloat doesn't find.

I'll add a public static readonly string array on Scenes, beside Mixer, and have both loops iterate it. Scenes already owns the mixer, so it's the natural home. An enum would need string conversion at every GetFloat call and wouldn't buy much. The array stays mutable by element, which is acceptable for a small internal list. I should check whether any other place spells out these names too. A test should confirm that each listed channel gets a slider and shows up in the mixer printout, in the same order.